A test server fixture clears the process-wide shared database context when it starts, but not when it shuts down. Tests that run after a server closes can keep using that server's store. Each server, and the tests after it, should get a context over its own store.

In setup, the fixture makes a fresh temp folder and points DataDirectory at it. It then uses reflection to null the private static globalDBContext field on GlobalDBContext, so the next use builds a context over that folder's store. Teardown closes TestServiceExecutor and the Service and stops there. The static context made during the server's life stays open afterwards. Later tests, or the next fixture before its own setup runs, can then reach a context that is bound to a folder that belongs to a finished server.

I'll move the reflection call into a small private static helper with a doc comment that explains why the reset exists. I'll call it from both setup and teardown, so the same reset runs in both places and isn't duplicated. Nulling the field only drops the reference; it doesn't dispose the old context. Whether the old store's handle gets released probably still needs a look. A test should open and close a server, then check that the static field is null.